Column lengths for remark-style, name and code fields in the Production module are hard-coded as bare numbers (1024, 256, 64), repeated across many entities: components, orders, inspections, pouring orders, areas and area types. Nothing ties those copies together, so a change to one can quietly diverge from the others. The limits should come from one shared place, so every remark, name and code field stays consistent and can be changed once.

Today the component entity marks `Remark`, `PlanRemark`, `InStorageRemark`, `OutStoragePlanRemark` and `OutStorageRemark` with `[MaxLength(1024)]`. The same literal appears on remark fields across the module: `ProductionArea`, `ProductionAreaType`, `ProductionComponentTypeInfo`, `ProductionInspectionFramework`, the pouring order's quality, security, onsite and slump fields, and the orders. Names use 256 and codes use 64 in the same ad hoc way. The numbers are a convention that only lives in copies, and that is the problem.

I plan to point every one of these at named constants on `ProductionDbProperties`: `MaxLength_Text` for free-text remarks, `MaxLength_Name` for names and `MaxLength_Code` for codes. I need to check that this class exists, or add it. I won't use a base class or a fluent-API convention because these entities have different bases (`FullAuditedEntity`, `FullAuditedAggregateRoot`, and others), and keeping the attribute where it already sits is the smallest, clearest step.

The constants must keep 1024, 256 and 64 so the schema doesn't change. If they do, the EF model snapshot should show no differences, and a new migration should come out empty. That is the check to run. I'm deliberately leaving the `[MaxLength(256)]` position fields on the inspection framework alone, because they are positions, not names. The component's other fields with literal lengths, such as `InStoragePosition`, probably need the same judgement. A test could assert that each mapped column's max length still equals the expected value.